The spell book test assumes every unlocked spell fits on two pages. The book probably needs a third page now, so the test no longer checks every spell or where the book ends. It should check every spell across all pages and that the last page offers no next page.

Right now the test unlocks every Spell under Game.Instance.Settings, opens the book with ButtonSpellBook and clicks ButtonNextPage once. It then asserts that each spell's "Cards/<name>/SpellName  [label: <name>]" entry appears in the first or second listing, and that the second listing has no MenuSpells/ButtonNextPage. If the book has grown to three pages, probably because more spells exist, spells on the third page are never checked and the second page still shows a next button, so the test fails or checks too little.

I'll click ButtonNextPage a second time, keep that listing, and check every spell across all three pages. The no-next-button check moves to the third page. I could loop until the button disappears, but fixing the count at three pins down how many pages the book has, which is part of what this test guards.

The final step still clicks ButtonPrevPage and expects no Chain Lightning card. Going back from the third page now lands on the second page. So the test still implies that Chain Lightning is not on the page before the last, and I need to confirm that still holds.